In `Location.PrepareDescription`, two local variables have names that mislead anyone reading the code. The one that holds the town entry fee for the current fleet is called `fHours`, and the one that holds the distance from `Map.GetDistanceInMiles` is called `hour`. This is confusing because the same method also uses `Player.hour` and `fTotalHours`, which really are hours, so the distance and experience code looks like it mixes time with distance. Rename these locals so each name says what it holds. The description text, fees, distance, travel time and experience must stay exactly as they are.

Today `PrepareDescription` declares `int fHours` and fills it only from `Player.GetTownFeeForCurrentFleet(party)`. It then compares that value with 0, 1 and 5 to choose between the "tcoin", "tcoins24" and "tcoins" strings. That value is a coin amount and has nothing to do with hours. A little later, `var hour` takes the value of `Map.GetDistanceInMiles(Player.area, area)`. It is printed next to "tMiles", passed into `Player.TripHours`, and divided by 40 for `fExperience`. That value is a distance. Right beside it sit `Player.hour` and `fDestinationHour`, which are real clock hours. So a reader can easily think the experience formula depends on time, or that `TripHours` takes an hour count.

The cause is only naming, so the fix is to rename the locals. I'll use `fee` for the coin amount and `miles` for the distance. I thought about leaving the `f` prefix in place, as in `fTotalHours` and `fExperience`, but a short plain name reads better here. The prefix itself is unclear and does not seem to mean anything. I'm not touching `fTotalHours`, `fDestinationHour`, `fDays` or `fExperience`, because their names already match what they hold. Changing them would only make the edit larger.

I need to check that every use is renamed and that no use of `Player.hour` gets caught by a careless search-and-replace on `hour`. That risk is the real edge case. `Player.hour + fTotalHours` must keep referring to the player's clock. Both variables are local to this method, so no other file should need changes. The types stay the same: `fee` remains an `int`, and `miles` keeps the type that `GetDistanceInMiles` returns. That means the integer division in `miles / 40` behaves as before, and `TripHours(miles)` is called with the same value.

There is no change in behaviour to pin down, so a test would be a regression check. For a town with a fee of 1, a fee between 2 and 4, and a fee of 5 or more, the description text should be identical before and after the rename. The distance line, the travel time and the experience value for a known distance should also come out the same.